The component tests cannot exercise animation-clip events. The layout has no events in its clips, so the tests fake them by sending the event messages by hand, such as GoTitleLogo and GoTapToStart on the title background, or the whole list of sound events on both the Strike and Turkey objects. That checks the handlers but not when the events fire or which object gets them. The layout's clips should carry their events, and the engine should deliver them as time passes, as it really would. Then a test can just wait and check the title sequence and score-direction sounds.

Right now the title test grabs GUIManager/Title/Bg and calls SendMessage("GoTitleLogo") and then "GoTapToStart" directly. The strike/turkey test loops over both objects and sends all five names: ScoreDirectionSE, TurekeySE, TurekeyVoxSE, DoubleSE and DoubleVoxSE. Every event goes to every object, so nothing pins the timing, and nothing catches an event that would land on the wrong object. The class summary even says the events do not exist. Once the layout's clips carry their events and a wait dispatches them, the tests should stop faking them and only advance time.

For the title, I want a "wait 2" to pass the 1.5 s point where the TitleBg clip fires GoTitleLogo. At that moment the logo must be playing "TitleLogo", and "TAP TO START" must still be absent. That second absence check is worth adding because it proves GoTapToStart is not fired early. A further "wait 1" crosses 2.5 s, after which TapToStart plays and its text appears. I keep the waits clear of the exact event times so the tests do not hang on whether a boundary counts as inclusive.

For the score direction, a "wait 0.5" should let each object's own Strike-clip events play. The sound assertions stay as they are: strike and turkey vox, cheering and the turkey SE, with no vox_double and no vox_spare. The later wait has to shrink from 1 to 0.5 so the timeline stays the same. Strike is still active at 1.0 s and gone after the 0.6 s that follows, once the 1.5 s clip ends through AnimationEndDeactive. The layout data and the host's wait handling must supply and fire these events; that part still needs checking.